Two local variable names in this data service make the code harder to read. One is the cryptic `idcon`, which holds the concept id of the line being processed in the salary-concept edit loop. The other is `caja_movim_valores`, which holds a single reconciled movement row but has the same name as the context's table set. I want both given clear, descriptive names that follow the file's naming style. Behaviour, including the error message text, must not change.

In the salary-concept update, `idcon` is declared outside the loop so the catch block can report which concept failed. Inside the loop it gets `valores[0]` for each line and is parsed to look up the concept in `conceptos`. The abbreviation hides what it holds. I'll rename it `idConcepto`, which also matches the camelCase used for other locals like `concepto`. It appears in four places: the declaration, the assignment, the `int.Parse` in the `Where` predicate, and the concatenated error message. All four have to change together. The message string itself stays the same, because only the variable is renamed. The "error" text with no spaces around it is left alone.

In the bank reconciliation loop, the variable assigned from `context.caja_movim_valores.FirstOrDefault(...)` has the same name as the DbSet. Reading `caja_movim_valores.conciliado = ...` makes it look as if the whole table is being assigned. I'll call it `valorMovimiento`, since it is one value row of a movement, and update the two property assignments on it. I considered a name like `movimValor`, closer to the table. The Spanish descriptive form reads better and fits `idConcepto`.

This is a pure rename inside method bodies, so nothing outside the file depends on these names and no other file needs to change. I am deliberately not touching the null dereference when `FirstOrDefault` finds no match. I am also not touching the `int.Parse` inside the lambda. Both are behavioural questions for a separate change. Tests don't need new cases. The existing behaviour should hold: a failing line's message still names its concept id, and reconciliation still sets `conciliado` and `comentario` on the matched row. A build plus the current tests is enough to confirm the rename.